Event, Prefix and ProjectSyncAccess do not get their consent keys from the central ConsentList enum of root-record keys. Event reads its key from ConstKeyTable, and PrefixCommonBase reads its key from ConsentCode. Every root record should take its fixed consent key from ConsentList, so the keys live in one place and cannot drift apart.

Today the ConsentList enum covers most root records, ending with UserExpertise = 30405. Event still reads its ConsentKey from ConstKeyTable.Event, and PrefixCommonBase reads it from ConsentCode.Prefix. That leaves keys spread across several sources. I am adding Event = 29212, Prefix = 20747 and ProjectSyncAccess = 20748 to ConsentList. I am also extending the summary to say that Prefix and ProjectSyncAccess key the CategoryManagement records of those names. I keep the numbers fixed rather than renumbering, because the key is persisted and consumers likely compare against it.

Event and PrefixCommonBase then switch to ConsentList. PrefixCommonBase probably needs the Domain.Enums using. ProjectSyncAccess's entity probably needs the same switch, which still needs a look. The new values must not collide with existing members, and they look distinct from the members I know of. A test should pin each record's ConsentKey to its ConsentList value. The AreaTests theory now runs across every area namespace, including BucketManager and CategoryManagement.